Four navigation-property getters on the roster unit-employee data class (Agency, DefinedEmployee, DefinedVehicle, ValidUnit) each store the related reference's Value in a local named cadEntity and then return that local on the next line. The pattern adds noise and has inconsistent indentation compared with the surrounding getters. I want each getter to read as a single return statement with identical behaviour: the same relationship names, the same role names, the same result. This is a readability cleanup only. Nothing callers observe should change.

Each of the four getters today calls RelationshipManager on the entity cast to IEntityWithRelationships and asks for GetRelatedReference<T> with a namespace-qualified association name such as "Pelrenor.IPS.Cad.Data.AgencyRosterUnitEmployeeAgency" and a role name such as "Agency". It reads .Value into a local called cadEntity and returns it. The local is never used for anything else, so it is a needless step. The cadEntity lines are also indented with spaces where the return lines and the surrounding code use tabs, which makes the blocks look ragged.

The fix is to return the expression directly. I could consider a shared helper that takes the type, association name and role. But these properties follow a repetitive, template-like shape, and the setters still use their own form. Pulling in a helper only for the getters would make them differ from the rest of the class, so the smallest change is the right one.

What I must not touch are the string literals. The comment above the Agency getter says the relationship name has to match the EDM association, qualified by namespace, and that renaming either side breaks the lookup at run time. So I keep each association name and role name character for character: AgencyRosterUnitEmployeeAgency/Agency, AgencyRosterUnitEmployeeDefinedEmployee/DefinedEmployee, AgencyRosterUnitEmployeeDefinedVehicle/DefinedVehicle, and AgencyRosterUnitEmployeeValidUnit/ValidUnit. I also keep the generic type arguments AgencyData, DefinedEmployeeData, DefinedVehicleData and ValidUnitData, and I leave that comment where it is. The setters stay as they are. A null Value still comes back as null, because there is no conditional in between.

Since the behaviour does not change, no new test is strictly needed. An existing or simple round-trip test would still be worth having. It should attach each related entity, read it back through the getter, and check that an unset reference returns null. That would catch any accidental edit to a relationship or role string.